The presentation sanitizer skips any file whose name contains "_san" and returns it untouched, so a file can avoid sanitization just by its name. Macro-enabled inputs also keep their original extension after cleaning, and a failure to remove the VBA project is only logged. Every presentation should be sanitized, saved as a plain .pptx, and fail loudly when macros cannot be removed.

Right now, if Path.GetFileName(fileName) contains "_san", the method returns fileName at once. That trusts a naming convention that anyone supplying a file controls, so I want to keep the check only as a report through _ctx.Report and then sanitize anyway. The output path is built as the name without extension plus "_san" plus the original extension. A .pptm input therefore keeps the macro-enabled extension even after its VBA project is stripped. Forcing "_san.pptx" matches what the output should be. Whether the package content type is also switched to the non-macro presentation type probably needs a look, since an extension alone would not match the content.

In the inner catch around VBA removal, the error is reported and then execution carries on, so the file could still be reported as sanitized with macros left inside. Rethrowing is better than setting a flag, because callers must not receive that output. Callers and any outer catch need checking so they handle the exception and delete any partial output file. Tests should pin down three things. A "_san" input gets processed and written as "..._san_san.pptx", distinct from the input. A .pptm input yields a "_san.pptx" output. A forced VBA removal failure propagates instead of returning a path.